The client can connect to the quote API through TCoreAPI, but there is no matching way to get and connect the trade COM API. Each caller would have to work out the host and system name itself. Trade connections should pick up the configured host and system name, including the simulation session, the same way quote connections do.

Today the Quote class creates its COM object on a separate thread and connects it inside a lock, logging a count for each attempt. Nothing does the same for the trade wrapper. I'll add a Trade class that follows the same pattern. GetTradeAPI will create the object on its own thread, and Connect will take the obj lock. Connect returns 0 for a null API or for any exception. Otherwise it reads TCHostAddress and TCSystemName from the app's permanent data, adds "_SIM" to the system name when SessionType is "SIM", and passes Prop.AppServiceKey and the connect type through to the API.

Adding the TCoreAPI.Define namespace brings in another Define, so Quote's logger calls now need the fully qualified I4Framework.Define. The test sets the three settings and connects a real CTCTradeAPIExClass with type 0. It checks for a return of 1, host "localhost", system name "CORE_SIM", and that a null API returns 0. The test file needs using directives for I4Framework and the trade wrapper library.